The segmentation interfaces are being realigned, and SegmentationAnalysisReportBuilder no longer matches them. Its run and reset segmentation handlers are not bound to ISegmentationControlEvents, and its License property is tied to IImageList.License, which should not be an IImageList member. The form should satisfy the realigned interfaces so the project compiles.

Right now OnRunSegmentation and OnResetSegmentation are plain public subs. Nothing marks them as implementing ISegmentationControlEvents.OnRunSegmentation and OnResetSegmentation, so the segmentation control cannot raise them through the interface. License carries an Implements clause for Cydalio.Common.IImageList.License. Across the solution, License is being taken off the shared UI interfaces: the same clause is dropping from IColorSchema, ISuperToolTip and ILocalization implementers. So this clause probably becomes a compile error once IImageList loses the member.

I will add the two Implements clauses to the existing handlers rather than write separate wrapper methods, since their signatures already match. OnRunSegmentation keeps its Select Case True body, and OnResetSegmentation stays empty. I will strip only the Implements clause from License and keep the property, since it still returns m_C1SuperToolKit.LicenseType. I still need to check that the class declares ISegmentationControlEvents and that it implements the rest of the interface, which now includes SegmentationMeasure. A build is the main test. A small check should confirm that calling OnRunSegmentation through the interface reaches this form's handler.